When the Event season is selected on the DoubtThree story map screen, the screen's own common data is never loaded, and the tab is recorded in the wrong session. The Event season should load the same common data as the other seasons, so the screen renders correctly.

Right now the switch on seasonId handles SeasonId.Event by setting SessionManager.StoryMap.Tab to StoryMapTab.Event and returning null. So no Dao runs for that season. SessionManager.DoubtThreeStoryMap.CommonDto and DoubtDtoList are never filled, and the tab is stored on the generic StoryMap session instead of DoubtThreeStoryMap. The DoubtThree case, by contrast, sets DoubtThreeStoryMap.Tab and returns a DoubtThreeStoryMapDoubtDao that fills the session.

I'll make the Event case match that pattern. It sets DoubtThreeStoryMap.Tab to Event and returns the same DoubtThreeStoryMapDoubtDao with a callback that stores CommonDto and TabDataContainer. The event-specific data probably still comes from the StoryMap session, so I won't fetch it here. I'll update the comment to say so. I could write a dedicated event Dao, but reusing the Doubt Dao keeps one path for common data.

Callers that checked for a null return or read StoryMap.Tab for this screen need a look. A test should pin down that choosing Event sets DoubtThreeStoryMap.Tab and fills CommonDto.